In BaseDamageAmount, the local variable names misdescribe what they hold. The bonus taken from the player's option attack is called enemyAppendix, and the random roll between the long-range option min and max is called minDamage. Rename both to match their meaning so the damage formula is readable, without changing behaviour.

BaseDamageAmount works in three steps. It takes PlayerData.Instance.totalAttack and adds a percentage bonus of totalAttack times CharacterPanel.Instance.optionAttack times 0.01, truncated to int. It then rolls an integer with UnityEngine.Random.Range from OptionLongMinAttack to OptionLongMaxAttack + 1. The upper bound is exclusive, so the max value can be rolled. It adds the roll to the base and scales the total by 1.5. The bonus has nothing to do with enemies, and the roll is a whole range, not a minimum. I'm renaming them to optionBonus and optionDamage so the names match their meaning.

This is a rename only. The expressions, casts, Range bounds and 1.5 multiplier all stay exactly the same, so no test should see any difference. The existing comment already describes the formula, so it can stay as it is. The locals are method-scoped, so nothing outside this method changes. CriticalDamageAmount probably uses similar names and still needs a look. A test can pin totalAttack 100, optionAttack 20 and a fixed roll of 7, and check the result is 190.